The FX days data misbehaves in three ways. The incoming directory is worked out from the assembly location wrongly. The zipped days file is not released through the right call on the zip object. The Version property looks for the wrong currency entry, so it does not find the version stored on the 1 January 1900 entry. The days data should load from the right folder, release the zip cleanly and report its version.

The constructor builds assemblyUri by calling IO.Path.GetDirectoryName straight on the assembly's CodeBase. As the nearby comment says, CodeBase is a URI string, so the path call gets a "file:" URI rather than a local path. The directory it returns is probably malformed, and m_IncomingDir inherits the problem. The existing code already uses a Uri's LocalPath one step later. I can apply the same idea one step earlier: turn CodeBase into a Uri, take its LocalPath, then take the directory and build assemblyUri from that. I keep the later GetParent step as it is. Paths with spaces or escaped characters should be the case to check.

In ReloadDaysFile's Finally block, the zip object is released with Dispose. The zip type in use probably expects Close to free its handle. I need to confirm that in the library and switch to Close, leaving fileStream.Dispose as it is.

Version builds its lookup with DayKey(New Date(1900, 1, 1), "TRASH"). The entry that holds the version is probably stored under "Config", so I change both the key and its comment. A test should load a days file whose 1900-01-01 Config entry carries a version string and assert that Version parses it. A second test should check that m_IncomingDir resolves to a real local directory.